The Xml binding's array forms take an explicit element count, and sometimes a radix and a per-line count, but nothing checks that these are honoured. Setters should write only the given number of elements. Getters should report how many values they read and leave the rest of the buffer alone. Adding a child should take it away from its old parent. Without tests, these rules can regress quietly, and callers rely on them.

The Xml tests cover names and child counts but not the array overloads. I want one test that pins the size handling. If I write four ints with a count of 3, radix 16 and two values per line, the data should read "1 -2\nff". Reading it back into a four-slot buffer should return 3 and leave the last slot at zero. Asking for only two floats should return 2. Attributes need the same kind of check. A string array written with a count of 2 and a ", " separator should join only the first two values. Reading back with a count of 1 should give just "red". Doubles read into a three-slot buffer should report 2 and leave the third slot untouched. An attribute index that does not exist should return 0, not fail.

The second half covers child ownership, which is easy to get wrong. I add node to one parent, then add it to root, which already holds a child named "node". With the default check, addChild returns 0, which I read as the index of the existing same-named child. With the check off it returns 1. The first parent should end up with no children. I compare root's child 1 to node by getSelfPtr rather than by name, because both children are called "node" and only pointer identity proves the same object moved.

The text tests get matching coverage for the position and length forms: get, tou32, tof32, the length constructors and extension.